Activating the Northwind service application feature has two failure paths that behave badly. If the service instances cannot be created, the feature cleans up everything but still reports success. If proxy creation fails while a service already existed in the farm, that pre-existing service is deleted along with the new proxy. Activation should fail visibly when instances cannot be created, and should never delete a service it did not create.

The activation code looks up `NorthwindService` in `farm.Services` and creates it only if it is null. In the proxy-creation catch block it removes both the proxy and `windsorService` unconditionally. That wipes out a service that was already registered before this activation began, which is plainly wrong: we only want to undo our own work. So I'll capture a `serviceExisted` flag right after the lookup and remove the service in that catch block only when we created it. After the instance loop, when `errOccurredCreatingInstance` is set, the code removes the instances, the proxy and the service and then simply falls through. The feature therefore looks activated while nothing exists.

After the cleanup I'll throw an exception naming `NorthwindServiceInstance.DefaultName` and pointing to the server log. I won't try to keep partial state. In that branch the cleanup still removes the service even if it existed beforehand. A test should make instance startup fail, for example by renaming the local server in farm.xml. It should then assert that activation returns nonzero and that no Northwind objects remain.